In the eliminate core, the local lists holding PosStateInfo entries are named inconsistently. One loop calls its list `ap`, which says nothing about what it holds. The row-filter helper `getPosHangNumList` calls its list `hangNumList`. I want these locals to use one clear, consistent name so the code reads the same everywhere. Behaviour must not change.

In the loop that walks `ary` near the top of the class, each entry of `_posStateDic` is pulled into a local named `ap`. That list is then indexed repeatedly to compare `hangNum` with `lieNum` and to build `IndexKeyInfo` entries for `_keyList`. The name `ap` is unclear. In `getPosHangNumList` the accumulator is `hangNumList`, even though it holds `PosStateInfo` objects filtered by row, not row numbers. I'll rename both to `posList`, which matches the element type and reads the same in both places. Both are method-local, so no callers or other members are affected.

I need to check that no other local named `posList` already exists in either method's scope. That would cause a collision. Also, every use of `ap[j]` has to switch over, including both arguments to `IndexKeyInfo`. The loop bounds, the `hangNum == lieNum` check, the `pos.hangNum == hangNum` filter and the returned list all stay logically the same. Because nothing changes in behaviour, it is enough that the project still compiles and that existing behaviour around `_keyList` and `getPosHangNumList` is unchanged. No new test is needed.